Files attached to a distribution that are fetched from the server are currently treated as unconfirmed files, regardless of what the server reports. They should appear as ordinary files instead, so users see distribution files in their normal state rather than as pending confirmation.

The cache code builds the attachment list for a distribution by calling GetDistributionFolders and GetDistributionFiles with info.Id. It adds folders first and then files, and it wraps every file in a RemoteAttachment typed FileFolderType.FileNotConfirmed. The comment says files get that type whatever the server says. So every remote file lands in the cache as unconfirmed, and it probably renders and behaves that way in the UI even after it is settled on the server.

The fix is to keep ignoring the server's per-file state but to mark every file as FileFolderType.File, and to reword the comment to match. Mapping a server-side status would be the other option, but nothing here suggests NORSALIOFileData carries a usable one. The ordering and the folder handling stay as they are. Code that looks for FileNotConfirmed among remote attachments still needs a check, since it probably won't find any now. A test should load a distribution with files and assert that every file attachment has type File and that folders still come first.